The helper that is meant to share one run of an asynchronous generator between callers does not actually share it. Every caller still starts its own copy of the generator, so expensive or side-effecting work is repeated for each concurrent caller. The helper should start the generator once, let every caller await that same run, and still clear the shared entry when the run is cancelled so that a later caller can start a fresh one.

Right now the method caches, under `gate`, the value of `FSharpAsync.StartChild(generator_public, null)` in `op_public` and then binds it. The catch is that `StartChild` only describes how to start a child; it starts nothing until it is bound. Each caller that binds the cached `op` therefore starts a new child. The lock only makes callers share the description, not the run. The doc comment says "child-start computation" and the inline comment says "StartChild computation", which is accurate but not what the helper is for.

To really share the run, I have to start the generator at the moment the entry is first filled, inside the lock, and cache something every caller can await. I'll wrap the body in a bind on `FSharpAsync.CancellationToken` to get the current caller's token. When `op_public` is empty, I'll start `generator_public` with `FSharpAsync.StartAsTask` under that token, and store `Builder.Return(FSharpAsync.AwaitTask(task))`. The outer bind then just hands back the awaiting async, and the second bind waits on the shared task. I keep the `FSharpAsync<FSharpAsync<T>>` shape of `op_public`, so the rest of the method is unaffected.

One trade-off: the run is tied to the first caller's token. If that caller is cancelled, the shared run is cancelled and the other waiters probably see the cancellation too. The registration inside `generator_public` then clears the entry, as the doc states. I'll update the comments to say this. A test should check that several concurrent callers cause exactly one generator invocation and all get its result. It should also check that after a cancellation the next caller starts a new run.